The helpers that collect grid nodes within a range no longer compile. The grid's node accessor no longer hands back a hash set, and the pathfinding side now has a clashing GridNode name. These range queries need to build again and keep returning the same nodes.

In the two range-search helpers I start from an empty HashSet, fetch every node from grid.GetNodes(), loop over them and keep the ones that qualify. The locals holding the grid's nodes are typed as HashSet<GridNode>. The grid's accessor probably now returns a wider enumerable type, so that assignment breaks even though the loop only ever enumerates. Elsewhere the same churn shows up as an ambiguous GridNode, fixed with an alias to ZenveVik.PathFinding.GridNode, and as BFS members that need an explicit IBFSNode cast.

I will type the locals as IEnumerable<GridNode>. Nothing here uses set membership or mutation on that collection, so the wider type costs nothing. It also keeps me from copying into a new HashSet on every call. The result sets stay HashSets. If GetNodes now yields lazily, enumerating it twice could matter, but each helper walks it once. A test should check that range queries return the same nodes as before.